The unit-handling helpers pick labels and conversion factors by matching on bare numbers: 0 and 1 for the unit system, 0 to 17 for the kind of quantity, and 1 and 2 for the direction of conversion. A reader cannot tell what "case 11" or a trailing argument of 2 means without looking up a table somewhere else. A wrong number could silently attach the wrong label or factor to a value. I want these matches and calls to say what they mean by name, with exactly the same labels, conversions and formatting as today.

Today GetUnitString switches first on the unit system, using 0 for English and 1 for SI, and then on an integer unit type from 0 to 17. It returns a resource string such as UnitsFeet, UnitsPsf or UnitsKnPerM. ConvertUnit skips all work when units is 0. Otherwise it switches on the same unit type, then on toFromDefault: 1 multiplies by the SI-to-English factor and 2 by the English-to-SI factor. The formatting routine calls ConvertUnit with a literal 2. For English output it checks unitType against 14 for the degree symbol and against 1 and 3 for the foot and inch marks. The spacing routine near the end also passes literal 2 and 1. A few spots already compare against Constants.englishUnits and pass Constants.typeInch, so the file mixes named and raw values.

The problem is readability and the risk of a slip, not a bug in behaviour. Every literal duplicates a meaning defined elsewhere. Nothing ties "case 7" to moment or "case 13" to slope except memory. Mixing named and literal comparisons in the same method makes it easy to assume two checks differ when they do not.

I plan to replace each literal with the matching member of Constants. That means englishUnits and siUnits for the system, toDefaultUnit and fromDefaultUnit for the direction, and names like heightUnit, heightDecimalUnit, thicknessUnit, shearAxialUnit, momentUnit, efpUnit, densityUnit, slopeSymbolUnit, stressUnit, asSpacingUnit and asUnit for the types. I considered switching to an enum. That would change the signatures of GetUnitString, ConvertUnit and everything that calls them across the project. Named integer constants keep every call site and parameter type as they are, and still make the switches read clearly. C# case labels need compile-time constants, so these members must be declared const, not static readonly. I need to confirm that in Constants. I also need to check each value against the number it replaces: heightUnit 0, heightDecimalUnit 1, thicknessUnit 2, thicknessDecimalUnit 3, and so on up to asUnit 17; toDefaultUnit 1 and fromDefaultUnit 2; siUnits 1. A single off-by-one would swap a label or a factor without any compile error.

The grouping stays the same. Types 4/5, 6/9/10 and 7/8 still share a branch. The English branch of GetUnitString still has no case for heightUnit or thicknessUnit, so those still produce whatever default unitString holds, exactly as now. In SI, slopeUnit and slopeSymbolUnit both still map to UnitsRad. The comment about paired codes "0/1, 2/3 and 4/5" still talks in numbers. That is harmless, though I may reword it later. In the spacing routine, typeInch is already named. I leave it alone but want to check whether it equals thicknessUnit or thicknessDecimalUnit, so the two names do not drift apart.

No other file needs to change, provided the constants already exist with the right values. Callers elsewhere that still pass raw 1 or 2 into ConvertUnit keep working. They are candidates for the same cleanup later.

A test should pin behaviour down as a table. For each unit type from 0 to 17 and each unit system, assert the string GetUnitString returns. For each type in SI, assert that ConvertUnit in each direction applies the expected factor. Assert that English input comes back unchanged. The formatting path should still append ' for heightDecimalUnit, " for thicknessDecimalUnit, and the degree symbol with no space for slopeSymbolUnit in English. The spacing helper should round SI spacing to the same tens as before.